The report screen for the 16-card game pulls its data from the 12-card game's report endpoint. A player who picks a date range sees 12-card results in place of their 16-card history. The report should fetch 16-card data for the chosen player and dates.

Right now the report request builds its URL from StaticStrings.baseURL plus "12cardapi.php?method=getreport". It adds the player name from PlayerPrefs "uname" and the start and end dates from DatePickerUtilities.ToDateString(dateRange.FromDate/ToDate). The only fault is the script name: this screen belongs to the 16-card game, so it should call 16cardapi.php. The query parameters stay as they are, including the existing "endate" spelling, because the server probably expects that exact key. Fixing the spelling here would risk breaking the request.

I'm only changing the endpoint name and keeping the URL built inline. I don't want a shared helper yet. The 52-card history code and the 16-card button controller are being adjusted in the same pass, and the right way to factor these calls still needs a look. The formdate and todate values used for the PDF output come from the same date range and stay the same. A test should check that the request targets 16cardapi.php with method=getreport and that the player and date parameters are unchanged.